When the validation service starts, the first poll of pending returns runs inside start-up, so the host stays blocked until that whole pass ends. That can take a long time when many returns are waiting. Start-up should return at once, with the first pass running alongside it, and that pass must never overlap a timer-driven pass. The tests that assume a finished first poll right after start need to follow suit.

Today the service enables the timer and then calls GenerationProcessor directly during start, so by the time StartAsync returns the first poll is over. The tests in this file rely on that: one checks ReturnLog right after StartAsync, and the two-date test expects both dates done before StopAsync. In the service I move the first run onto a Task.Run and leave the timer disabled until that run ends and starts it, so a timer pass cannot start while the first one is still going. Once StartAsync no longer waits, those tests become races.

I add a small Until helper that polls a condition every 100 ms for up to 300 tries, about 30 s, and returns without failing on timeout; the assertions after it report any failure. In the two-date test I first assert that ReturnLog is not yet "5| 5|" straight after StartAsync, which checks that start-up did not wait, and then wait for "5| 5|" before stopping. That first check probably holds because two dates take longer than the return from start. In the test that expects no return log, I wait 500 ms before asserting null. Otherwise it would pass only because the poll had not yet run.